On Linux under mono, the One page report option opens its template picker in a folder that does not exist, because the path is "templates" while the folder is "Templates". Even once inside the folder, the lowercase wellpath.htgp is not listed, so users cannot pick the wellpath template at all.

Today the OpenFileDialog for the one-page report uses My.Application.Info.DirectoryPath & "\templates" as its InitialDirectory and a filter of wellpath*.HTGP only. On Windows neither matters because the file system ignores case. Mono compares case exactly, both for the folder name and for the filter patterns. The real folder is Templates and the shipped file is wellpath.htgp, so both fail. I'll correct the folder name to its true case. For the filter I'll list both wellpath*.htgp and wellpath*.HTGP rather than rename the shipped file, so a template saved with either extension case still shows. A file with mixed-case extension would still be missed, which I accept. I'll leave the label unchanged and add a comment explaining why.

The test should read the dialog's file view (mwfFileView) and assert that exactly "wellpath.htgp" is listed. It should also check that the one-page preview still renders.